When a cumulative power spectrum (CPS or CPSsqrt) runs on a zoomed or limited range, the integral comes out wrong: the step uses every sample, not only those in the analysed window. Also, scope models stay subscribed to DPI scale changes after their chart is disposed, so they leak.

In the CPS and CPSsqrt branch, the step passed to MathCalculations.GetPowerSpectrumIntegral is sigFreq / x.Count. That counts every x value, even when the analysis is limited to sig_min..sig_max. So for a narrowed window the step is too small and the cumulative result is scaled wrong. I'll count only the x values that satisfy v >= sig_min && v <= sig_max, with both bounds inclusive. That should match how the window is picked elsewhere, but I still need to check that it matches the filter applied to magnitude. I use a LINQ Count with a predicate rather than a separate precomputed list so the fix stays small. If no points fall in the window the count is zero, and I still need to check what that division does with sigFreq's type. A test should confirm a full-range window gives the old value and a half window doubles the step.

Separately, the constructor subscribes OnDpiScaleChanged to the DPIManager singleton and never unsubscribes. The singleton then keeps the model alive after _TChart is gone. I'll unsubscribe in _TChart's Disposed event, since the chart's lifetime is what matters here.